In a solo match with bots, a bot can aim and fire at the player but the player never takes damage. Bot shots and melee swings should hurt the player the same way a human-controlled player's do. Otherwise bots pose no threat and solo matches are meaningless.

When an AIPlayer starts, it sets up its run speed, marks itself DontDestroyOnLoad and enables its controller only when photonView.isMine. Nothing sets fireEffect.isAuthority, though. My reading is that the fire effect only applies damage when it is the authority, so a bot's hits look right but never reduce health. The code comment I plan to add depends on NetworkedPlayer.Create granting authority to the players it makes. I still need to confirm exactly how that works. The smallest fix is to give the bot's fireEffect authority on the owning client, mirroring the controller line. Owner-only matters because if every client had authority, damage could be applied more than once across peers.

For the test, I start a solo game with one bot and place it 4 units to the right of me. I call SetDestination on its current position so it stays put, and equip it with a LIGHT weapon through the EquipGunWithDescriptor RPC. The assertion is that my health drops below 1 within 400 engine steps. That confirms the bot's shots actually land and deal damage.